Several query methods in the mall data-access class use local DataTable names copied from other methods, so they no longer describe what they hold. The hot-search query stores its rows in something called productList, and both the per-status order count query and queryOrderShopPhone call their results orderList. Anyone reading or debugging these methods is misled about what comes back. I want each local name to match the data it holds, with no change to the SQL, the parameters, the error handling or the return values.

Today the hot-search method builds a select over O2O_Mall_HotSearch, fills a DataTable named productList through DataSource.Query, and returns it. The order-status method runs a grouped count over a status table joined to O2O_Mall_Order and fills a table named orderList, even though each row is a status with its count, not an order. queryOrderShopPhone selects the top ContactPhone from O2O_Mall_Shop, also into a table named orderList, and returns the first cell as a string. In all three, when re.Code is below zero, the first cell of the table, if there is one, becomes the message of the thrown Exception. The names are probably left over from copying a product or order listing method as a template.

The fix is a plain rename inside each method body: hotSearchList for the hot-search rows, statusCounts for the grouped status rows, and shopPhone for the single contact-phone row. I am not pulling the repeated query-then-check-code-then-throw pattern into a shared helper, even though it is clearly repeated. That would touch every query method in the class and go well beyond fixing misleading names, so I keep it for separate work. Each name is a local, so nothing outside its method can refer to it, and no caller, signature or other file has to change.

The only risk is a missed reference, which would either break the build or, in a method that still has another table in scope, silently read the wrong one. So I rename every use in each method: the declaration, the argument to DataSource.Query, the null and Rows.Count check, the Rows[0][0] read for the error message, and the return statement. In queryOrderShopPhone the return reads Rows[0][0] directly, so that read needs the new name as well. Every other expression stays as it is.

Behavior should be identical, so tests only need to confirm that nothing moved. The hot-search method should return the same rows for a given PrecinctID. The status method should return the same status, name and count columns in OrderID order. queryOrderShopPhone should return the same phone string for a known order number. On a failing query, the thrown message should still come from the first cell of the result table.